The Erstversorgung grid decides whether cells, the PRIO column and the context menu are editable by checking the user's module rights. Across the client, these checks compare the result of `CurrentUser.HasModule` against a mix of unrelated types: `EModuleRights.readwrite`, `EPermission.ePSet`, `Access.GRANTED`, plain `true`, and others. That no longer matches what the rights lookup reports, so the checks are unreliable or do not build. Every caller, including this grid, should treat a result of 1 as "the user has the module". Only then do editing permissions follow the user's actual rights.

In this grid, three places gate editing on `HasModule(EModules._9751_Erstversorgung)` and compare it with `EModuleRights.readwrite`. The first enables `AllowUpdate` and single-cell selection. The second disables the PRIO column unless edit mode, readwrite and `PrioEnabled` all hold. The third shows the context menu on a clicked row. Other callers compare the same method's result with `true`, `Access.GRANTED`, `EPermission.ePSet`, `KndVerwFunctions.eHasModule.HASMODULE`, or `(int)EModuleRight.ModuleRight`. The last of these suggests the method probably returns an integer, so the enum and bool comparisons either fail to compile or only match by coincidence.

I am settling on comparing with the literal 1 everywhere, not casting each local enum to int. The enums come from different places, and I can't assume `readwrite`, `ePSet` and `GRANTED` all carry the value 1. Casting them would keep the mismatch hidden behind a cast. A single value that every caller uses makes the meaning uniform. I still need to confirm against `HasModule` itself that 1 is the "granted" result. I also need to check whether the old `readwrite`/read-only distinction has any other encoding, because the comments here speak of readwrite rights. If some other value meant read-only access, it will now correctly fall into the non-editing branch.

The PRIO condition is the negated form. It must become `!= 1` so that it stays the exact complement of the edit-enabling check in the first method combined with `PrioEnabled`. That way, PRIO is disabled whenever edit mode is off, the right is anything other than 1, or `PrioEnabled` is false. The other files need the same treatment, and that includes the spots that compared with `true` or used the result directly as a boolean. Further callers beyond these still need a search, so that no comparison against an old enum or bool survives.

A test should pin down four cases. A user whose module result is 1, in edit mode, gets `AllowUpdate` true and the context menu with `CM.Mode` set from `MODE_GEN`. The same user gets an editable PRIO only when `PrioEnabled` is true. A result of 0, or any value other than 1, leaves the grid in its default non-editing state with PRIO disabled and `RowSelect`. With `EditMode` false, nothing is editable regardless of rights.